Across the data-access layer, DAO methods store a query result in a local that is returned at once. The locals often carry misleading names, such as `sku` for HS codes or `declareRegOutMain` for stock details. This adds noise and misleads readers. Each such method should return the call's result directly, with its behaviour left unchanged.

In this file, the paged HS code list, the unpaged export list and the existence check each call a base helper, assign the result to a local, and return it. The paged and unpaged lists use `ExecuteQueryForDataSet` with "SelectTDeclareHsCodeList", and the existence check uses `GetModelById` with "CheckDeclareHsCodeExists". The locals add nothing. Worse, `sku` suggests the wrong entity. The same pattern repeats in the inventory, declare master, reg-in detail, stock, depot and emergency DAOs. I treat it as one pass of mechanical cleanup rather than renaming the locals, because renaming would keep a variable that serves no purpose.

Returning the expression directly keeps every argument as it is. That includes the statement name, the hashtable, the `pageIndex * pageSize` offset, the page size and the `out recordCount`. Since `out recordCount` is still assigned inside the call, the compiler stays satisfied. Signatures, XML docs and the explanatory comments on zero-based paging and no-match results stay in place. No-row results pass through untouched, whatever the helper returns. A test should confirm that the offsets and results are unchanged, for example that pageIndex 2 with pageSize 20 still skips 40 rows.